The standalone round-trip test for the level tool duplicates what the Traffic level job test already exercises. The job test should cover that coverage itself. It should prove that each saved level holds only its own pieces and that NPC traffic settings survive saving and loading.

Right now the Traffic job test checks three things: the bytes file exists, `endZ` reads back as 100, and three `NPCCarMemento` pieces are present. That doesn't catch the tool's shared piece list leaking into a later level. A leak would add entries to `pieces` beyond Traffic's own. It also never looks at a car's lane or speed. The separate `LevelToolTests` round-trip test covered both of those, and I'm dropping it to cut redundancy, so the job test has to take over that coverage.

I'll assert the exact total piece count of 7, which pins the list being emptied after each save. Counting only the NPC cars would not catch stray pieces of other kinds. I'll then take the first NPC car by saved order and check `futureLane` 3 and `cruiseVelocity` 15 together as a tuple. This shows the `NpcProperties` values are serialized. If the level's layout changes later, these numbers will need updating.